In the shop menu state, one local name, `num`, is used for three unrelated quantities: the number of storage tickets the user owns, the current robot or chip storage count, and the number of a selected item the user holds. When reading the box-purchase flow it is hard to tell which quantity a given check or message uses. This is especially true for the "no ticket" check and the storage confirmation and completion texts. Each of these values should have a name that says what it holds. Behaviour, dialogs and displayed numbers must stay exactly the same.

Today the phase handling for adding storage boxes, and the box dialog text builder, each declare a local `int num`. In one phase it holds `UserHasItemManager.GetItemNum(ItemTable.ItemID.STORAGE_TICKET)`, and it decides whether `m_UseBoxTicket` is set with a cost of 1. In the purchase-check phase it is the ticket count again, used in `(num - m_ItemCost) < 0 && m_UseBoxTicket` to show "dialog_text_add_storage_no_ticket". In `ADD_BOX_COMPLETE`, and in the dialog text method, it is the parsed `robot_storage_count` or `custom_tip_storage_count`. In the item phase it is the count of `m_ItemID` the user holds. The same name carries three meanings, so a reader has to trace each declaration to know which one applies.

The cause is only naming. Each declaration sits in its own block, so the compiler never objects to the reuse. But the ticket comparison and the storage formatting sit close together in this flow, and it would be easy to misread or later mix up a ticket count with a slot count. I plan to give each use a name that states its content. The two ticket reads become `ticket_num`. The storage reads in the completion phase and in the dialog text become `storage_count`. The held-item read becomes `item_num`.

I considered pulling these reads into small helpers, such as one that returns the storage count for `m_SelectBoxType`. The same switch on `BoxType.TRAIL` and `BoxType.CHIP` appears twice, so that is tempting. But it changes structure, and that is a separate decision from clarity. A helper would also have to settle the default case, where the count stays 0 if a new BoxType is added. Renaming in place keeps every expression, branch and default exactly as it is, so the change carries no risk to behaviour and stays easy to review.

There are no new edge cases because no logic moves. The points to protect are these. The ticket check stays `ticket_num > 0`. The no-ticket branch still subtracts `m_ItemCost` and still requires `m_UseBoxTicket`. The confirm text still formats the current count and the count plus 5, in that argument order. The completion message still shows the count read after the server call. In the dialog builder, `storage_count` starts at 0, so an unmatched box type still shows 0 → 5 as before.

What else has to change: every later reference to the old name inside each renamed block must follow the rename. I need to check the rest of the item phase, after `item_num` and `name` are read, for remaining uses of `num`. I also need to check the later lines of the purchase-check phase and of the dialog builder. Any leftover `num` would either fail to compile or, worse, bind to something else if a wider `num` existed. The compiler will catch the first case, and a quick search of the file covers the second.

A test, or a manual pass, should pin down that the observable behaviour is unchanged. With one or more storage tickets, the ticket is used at a cost of 1. With none, the server consume amount is used. With the ticket flag set and too few tickets, the no-ticket dialog appears. With 100 stored slots, the confirmation shows 100 → 105. After a successful purchase, the completion dialog shows the updated count from `UserStatusManager`. The item phase should report the same held quantity as before.